The built-in default noise rules are built with argument labels that no longer describe what each value means. Values called alert hold, notification cooldown or watch-band hysteresis actually feed the trigger's sustain time, evidence length and classification threshold. The defaults need to line up with the trigger vocabulary (sustain, release, pre/post-roll, merge, impulse counting) so they stay readable and compile, with every default value unchanged.

In MonitoringProductDefaults the default NoiseRuleSnapshot is built with named arguments such as AlertHoldDuration, AlertResetHysteresisDba, InvalidHoldDuration, NotificationCooldown and WatchBandHysteresisDba. The snapshot's parameters are probably being renamed to match the new trigger engine, which works in terms of sustained duration, release hysteresis and duration, pre-roll, post-roll, merge window, evidence limit, strong-impulse offset and repeated-impulse count and window. The old labels will then no longer bind, and they already misdescribe the slots they fill: the 15-minute value is the evidence cap, not a notification cooldown, and 0.35 is a classification threshold, not a band hysteresis.

I only relabel, and keep each value in the same position and slot: 2 s sustain, 4 dB release hysteresis, 5 s release, 10 s pre-roll and post-roll, 20 s merge window, 15 min maximum evidence, 12 dB strong-impulse offset, 3 impulses within 10 s, 0.35 unknown-classification threshold. Named arguments let me reorder, but reordering here invites silent swaps between the many TimeSpan slots, so I keep the order. Other callers, such as the statistics tests that pass values by position, still need a look. A test should pin each default to its named property so a later swap is caught.